Each call into the work item data layer that reads the latest work items or writes updates back to TfsWorkItemTracking leaves its SQL connection open, so connections pile up and the pool can run out under repeated use. Also, failures in the update routine are silently swallowed, so callers believe an update succeeded when it didn't. Connections should be released reliably, and update errors should reach the caller.

The read method builds a SqlConnection, sets its ConnectionString from DFLT_CONN_STR with the server and "TfsWorkItemTracking", opens it, fills a DataTable through a data adapter and returns the table. Nothing ever closes or disposes the connection. The update method does the same with cnUpdate. On top of that, its try/catch catches Exception and does nothing with it, so any SQL or concurrency failure just vanishes. The connection leak is what exhausts the pool. The empty catch is what hides real errors from callers.

I'll wrap both connections in using blocks so they get disposed on every path, including the return of tb at the end of the read method and any exception. I'll keep the existing body and indentation to keep the change small. The alternative the code suggests, explicit Close calls, misses exception paths. In the update method I'll rethrow with a bare throw so the stack trace is kept, rather than removing the try entirely, which leaves room for logging later. Callers that relied on silent failure probably need a look. A test should check that repeated reads don't exhaust the pool and that a failing update propagates an exception.